The PDF report code in the shared views writes its 1-based row numbers (and, in one place, a comma-separated list of numbers for the betonausbruch entries) as `((int)(i + 1)).ToString()`. The loop counters are already `int`, so the cast is redundant noise that makes readers wonder whether a conversion is happening. It also tends to draw analyzer warnings about unnecessary casts. Please simplify these numbering expressions throughout so the intent is plain. The printed output must stay exactly the same.

In several table-building sections of this view, each row starts by adding a paragraph to `row.Cells[columnNr]`, advancing `columnNr`, and writing the row number as `((int)(i + 1)).ToString()`. In one other section, a loop over `betonausbruch.Count()` appends the same expression followed by ", " for all but the last element. At least in the betonausbruch loop, `i` is declared as `int`, and the other loops probably declare it the same way. So `i + 1` is already an `int`, and the cast changes nothing. It is only clutter that hints at a type mismatch that isn't there.

The fix is to drop the cast and call `(i + 1).ToString()` directly. The parentheses around `i + 1` still have to stay, because `i + 1.ToString()` would bind the `ToString` to the literal and produce string concatenation. I also considered `$"{i + 1}"` or adding a shared numbering helper. I'm not doing either: the rest of the file builds text with `AddText` and `ToString`, and a helper would be overkill for a one-liner. The cell and column handling around each call stays untouched, including the `columnNr` increments and the `SelectedEinwirkung.Id != 3` branch.

Before touching them, I should confirm that each of the loops being edited really declares `i` as `int`. If any used a `long`, or a `double` accumulated elsewhere, the cast would have been doing real truncation and removing it would change the output. Since `int.ToString()` behaves the same either way, the rendered PDF text should be byte-identical. A test can pin this down by generating a report with a few anchors and betonausbruch entries. It should assert that the number column reads 1, 2, 3 and that the list reads "1, 2, 3" with no trailing separator.